A newly plugged module is never bound to its USB sound card. The card list read from /proc/asound comes back wrong or empty: the parser expects each cards line to hold an "=" and the usbid file to have two lines, while the kernel writes " 1 [X ]: USB-Audio - ..." lines and a single "vvvv:pppp" usbid line. So a module never gets audio unless a card is stored for it by hand. A module with a free card should be bound to it on the next device check. The binding should be written back to the module and saved in the device record, and the module's confirmation should open audio.

Today the device-line test hides the problem. It assigns `cd.Device.AlsaDevice` by hand ("Module", "1e0e:9001"), calls `Engine.CheckDevice(true)`, and answers the Select with a `Setup_DeviceConnectInfo` it builds itself. The binding step never runs. If it did, it would call the card-list helper. That helper splits each /proc/asound/cards line on '=' and reads the second line of usbid, so on a real kernel layout it either throws or finds nothing. The call tests do the same thing with a stub card built in code.

In the helper I match the card line with `^\s*\d+\s*\[([^\]]*)\]` and take the trimmed bracket text as the card name. That skips the indented long-name line and "--- no soundcards ---". The USB id comes from the first line of usbid. I keep the "hw:CARD=X,DEV=0" and "hw:X" derivation as it is. I don't keep injecting cards in the tests. Instead they run against the /proc/asound that stubs/alsa/with-card.sh lays out, with card X and USB id 0d8c:0014, so the real parse-and-bind path is covered end to end.

I rewrite this test to follow the whole flow. After `CheckDevice(true)`, the first Setup the module receives must be an Update of "DeviceConnectInfo". Its deserialized value must carry "/dev/ttyUSB79" and "0d8c:0014" for both mic and audio. The device must then hold card "X" with "hw:CARD=X,DEV=0" and "hw:X". The CCVoiceDevice record in the database, found by IMEI, must hold UsbID "0d8c:0014". Next comes the Select. I answer it with the exact value the server stored, not a hand-built one, and then expect the audio Open and `IsEnableAudio`. The call tests' `Join` gets the same treatment. Both test classes also set `Global.UIM.SC.IsSaveUsbPortInfo = false`. The name suggests this keeps them from saving USB port info as a side effect, but I still need to check what it guards.

In the ALSA helper tests, I check that the single stub card parses into all four fields. Overwriting /proc/asound/cards with the no-soundcards line must give an empty list, and the file gets restored in a finally. `AudioCardIsOnline` must be true only when the name shows the same USB id. Another card plugged back in under the name "X" with a different id must count as offline. The mixer test now has a real card behind it. It sets and reads volume and mute, and it expects a negative error code only from a missing mixer name.